The grid layout code has three related problems. The validity check on the current cell dimensions accepts a layout when only one dimension is positive, so a zero width or height can reach the per-cell pixel calculations and cause a divide by zero. Registry keys opened for saving, loading and detecting automatic layouts are never closed, which leaks handles. Automatic mode values that don't match the expected "width,height" form are still treated as a 1x1 layout. The wanted outcome is that zero-sized layouts are rejected, every registry key is released, and malformed mode entries are ignored.

The validity property currently returns true when CurrentCellWidth or CurrentCellHeight is positive. The old comment already admits that one zero dimension can pass and later make CellWidthInPixel or CellHeightInPixel divide by zero. The fix is to require both to be positive, changing the `||` to `&&`. The rest of the file guards on this property, so I'd rather tighten it here than add separate zero checks in each pixel getter. Callers that currently accept a half-zero layout will now see it as invalid. That is the intended behaviour, but how they fall back still needs a look.

Registry handling leaks in several places. The save routine opens the display key. If that returns null it creates the subkey and drops the returned handle. If it returns a key, that handle is dropped as well. Then it opens the key a second time. I'll close whichever handle the first branch yields and keep the reopen as it is, so the change stays small. The two load routines read their values inside try/catch, where the catch resets to defaults, but they never release the key. A finally that closes it covers both the success path and the exception path.

Automatic layout detection passes the HKCU key straight into ComputeAutomaticLayout inside the if condition, then overwrites the variable with the HKLM key. The first handle is lost before anything can close it. I'll store the result in a local boolean, close the user key, and only then decide whether to fall back to the machine key, closing that one too. Either key can be null when the subkey is missing, so each close needs a null guard. ComputeAutomaticLayout itself is presumably already written to accept null, since it is called that way today.

Inside the mode parsing loop, width and height start at 1 and are only overwritten when the regex matches. A value name that doesn't look like "X,Y" therefore keeps 1x1. Because 1 divides any resolution evenly, such an entry is wrongly accepted as a 1x1 layout. Skipping non-matching names with continue fixes this, and the comment should say so. The regex requires 3 to 5 digits per dimension, so short or junk names are now ignored rather than misread.

Tests should check that a layout with width 0 and positive height, and the reverse, reports invalid, while both positive reports valid. They should also check that an AutoModes key holding only non-matching value names yields no automatic layout from HKCU and falls through to HKLM. Finally, repeated save and load cycles should leave no open handles.